When a raster image is printed in strips, the paper feed between strips is sent as a single one-byte amount. Any strip height above 255 dots wraps around, so the paper advances the wrong distance and the printed image comes out with gaps or overlapping bands. Tall strips should advance the paper by exactly their full height.

The image-to-command builder fills a `lineFeed` command whose third byte holds the feed amount. It sets `lineFeed[2] = (byte) height` and later `(byte) rheight` for the last strip. Each feed is then written once with `os.Write`. The cast keeps only the low eight bits, and the existing comment already says heights above 255 wrap. So a 300-dot strip feeds only 44 dots. The printer command has no wider field, so clamping the value or changing the command format will not help. The correct amount has to come from sending the same feed command several times.

I will add a small static helper that takes the stream, the command buffer and the total dots. It writes chunks of at most 255 by setting byte 2 on each pass and subtracting what was written until nothing is left. It uses a do-while so that a zero-dot feed still sends one command, which keeps the current behaviour for that case. Both the last-strip feed and the intermediate-strip feed will call it, and I will update the comment. Tests should check 255 (one command), 256 (255 then 1), 510 (two commands of 255), and a normal small height, where the output should stay byte-identical.